The test scene helper that builds a Saibai enemy always gives it the kamikaze special, with its grab collider and explosion, even when the chosen probabilities never roll it. A Saibai meant only to back off and jump therefore carries extra colliders and objects that can skew tests of plain behaviour. Build the special only when the probabilities include it, while still giving every Saibai its falling setup. The stage's effects pool should also carry the generic explosion, as a stage does, so tests of enemy deaths and explosions run against a realistic scene.

Right now `Saibai` always adds `alejarStandar`, `alejarOatacar` and `saibaiSpecialTechnique`, disables all three, and wires `a.specialScript = k`. It also adds a `CapsuleCollider` at the feet, fills the special's grab box and explosion, and calls `Caida(g)` last. The capsule and the explosion object exist whatever `probabilidades` says. So a Saibai built with only the jump option still has the grab box and an inactive explosion child, plus a special component nothing will ever run. That is noise in the scene, and the extra trigger volume could probably interfere with hit and contact tests. The value that selects the special among the choices is 4, so that is the natural thing to test for.

I'll set up the back-off and jump first, disabling just those two, and call `Caida(g)` before deciding anything else, so falling is there in both cases. Then, if `System.Array.IndexOf(probabilidades, 4)` is negative, I return from the setup lambda early. Otherwise I add the special, disable it, assign `a.specialScript`, and build the capsule, grab box and explosion as before. Moving `Caida` up matters: it sat at the end, so the early return would otherwise skip it. `Rellenar(a, "specialScript", "jumpScript")` already leaves `specialScript` alone, so in the jump-only case it stays null. I need to check that `alejarStandar` only touches `specialScript` when it actually rolls 4. If so, a null there is harmless, because the probabilities never pick it. The summary comment should say the special comes only when 4 is among the choices.

There is a separate gap in `PoolEfectos`. Its summary says it holds the pool as a stage does, but it only fills `hit` and `xploEnemy`. I'm adding an `xpltion` prefab so the pool also has the general explosion; the doc comment then just says "hits and explosions". Along with this, the enemy builder elsewhere should skip auto-filling `saludMalotes.xplosion`. Probably the death path is meant to use a real explosion object rather than a filler, but that wiring needs a look.

Tests should pin down that a Saibai built without 4 has no `saibaiSpecialTechnique` and no capsule, yet still falls and jumps. One built with 4 should still grab and leave its explosion. Tests that kill enemies through the effects pool should run without errors now that the pool has the explosion.